A batch of gameplay bugs needs regression tests. Pressing Q to zoom is sometimes ignored when a frame has no physics step, for example at a reduced time scale. The camera drifts back out after the heroine dies. Chained attacks run on slightly wrong frame counts. Some slam-type bosses fly away from the player when they face right. Dead enemies can leave a weapon hitbox active. A couple of enemy behaviours around trigger zones are untested. Each fix should be pinned by a test so these regressions cannot return quietly.

The player's Q zoom toggle currently lives in `FixedUpdate` and reads `Input.GetKeyDown`. That only works when a physics step happens to run on the frame the key goes down. At a lower `Time.timeScale` many frames have no fixed step, so the press is lost. The fix moves the toggle into the per-frame update and leaves the size ramp in `FixedUpdate`. The existing Q test runs at normal time scale and can't catch this. So I want a case that sets `Time.timeScale = 0.5f`, presses Q, runs 100 frames, checks the lens size landed at the expected zoomed value, and then restores the time scale so later tests aren't affected.

In the same camera code, the not-zoomed branch keeps adding 0.03 to `OrthographicSize` while it is below `camera_size`, even after death. That undoes the close-up on the death sequence. Guarding it with `!is_dead` means the death test can assert the size partway through the sequence, before the scene changes to the CG. The remaining frame count is split so the total wait stays the same.

The attack and flash counters now reset at `atk_timer >= 18` and `flash_timer >= 9` instead of the old strict `>` checks, so combo frame timing shifts. The third-slash test has to wait 3 frames instead of 5 before the `knife_light3(Clone)` appears, and 16 instead of 14 afterwards. The total stays the same, so the later combo steps still line up. I also want two invulnerability checks. In the boss scene, attacking right after a dash should still shield her from a `claw`. In the enemy2 scene, a `blade` touching her mid-attack after a dash should not kill her, but the same blade touching her 20 frames later should. Touching, asserting `is_dead` is false, then `Part` before re-touching keeps the trigger state honest.

For the slam bosses, the velocity toward the player was derived from `transform.localScale.x` times a fixed speed. When the boss sits left of the player, the sign depends on facing, and it comes out wrong in one orientation. For boss4 and boss5 the left-of-player branch now uses a plain +30. 破戒僧ctrl and 旗袍CTRL use fixed signed speeds on both sides. The new boss4 and boss5 tests put the girl at x=10, confirm facing via `localScale.x` (1 for boss4, -1 for boss5), touch `atk_collider4`, and check both the teleport position and `rb.velocity.x == 30`. For 破戒僧 and 旗袍, the death path now also deactivates `weapon3`. So those tests drive the `atk_collider4` attack until `weapon3` is active, then kill the enemy and assert it went inactive.

The enemy1 and enemy3 updates gain a null check on `trigger_collider`, since the existing test shows it becomes null after death and the next update would otherwise throw. Their blood sprites now flip by negating only x, and only on every other spawn. There are a few more behaviours to pin. Enemy2 should have its weapon off two frames after the collider clears. A paused enemy2 should resume attacking when a target touches it. Enemy3 should hold back while the player sits in its second zone, then run and strike again after exactly 129 frames. The enemy2 source changes probably need a look to confirm the frame counts I assume.

The tests should pin exact frame counts and exact values, with tolerances only on lens sizes. Whatever changes global state must restore it before the test ends.